The header comment of SceneBuilder points readers to a separate scene document for the names, tags and paths it reproduces. The comment should instead describe those in terms of what the scripts themselves look up. A couple of helpers also carry needless temporary locals that make the builder harder to scan. This is cleanup only, and behaviour must stay the same.

The file's opening comment says that the names, tags and paths come from ../shared/SCENE.md. The comment should stand on its own. What the builder reproduces is whatever the scripts look up plus the serialized fields they read, so I am rewording it to say exactly that and dropping the external reference. I am not moving any content into the comment, because the code itself is the record. Whether anything else still refers to that document probably needs a separate look.

Two small tidy-ups go along with this. In the hills setup a ParallaxObject local exists only to set MoveSpeedX to 0.5f. In Ui a GameObject local exists only to call AddComponent<RectTransform>. Chaining the calls is equivalent because AddComponent returns the component and Node returns the GameObject. I am leaving other helpers that keep locals alone, because they use them more than once. Nothing else has to change. No new test is needed. The existing scene-building checks should still find Hills with its parallax speed of 0.5 and every UI node with a RectTransform.